When a megalith's instruction string renames its object code with an "oc" key, the saved "already deactivated" state is looked up under the old code but written under the new one. So after a reload the megalith comes back as if it was never turned off. The check and the write should use the same code, so the state persists.

Today the setup in MegalithLogic sets already_off_downreaded by calling PT2.save_file.OC_Exists("m_" + _object_code) before the instruction string is split and parsed. When an "oc" entry changes _object_code during that parsing, the lookup has already used the old value. The comment says deactivation then writes under the renamed code. Nothing ever reads that key back, so the deactivated state is effectively lost.

I'll start the flag at false and run the OC_Exists check once, after the instruction loop, with the final _object_code. I'll OR it into the current value so that anything the loop may have set survives. I won't read the code at both points, because that would still test the stale key. I also need to rewrite the comment above it, since it describes the old order. A test should give a megalith an "oc" override, save its deactivated state, and check that it starts deactivated on reload. A megalith without an override should behave the same as before, and so should a null instruction string.